When a page holds more than one of these cascading drop-down panels, picking a value in a list on one panel sends the callback through whichever panel's script happened to be registered. The server then answers for the wrong panel, so the follow-up list can be built from the wrong data. Each panel should call back to itself, so that several panels can sit on one page independently. Lists should also not be rebound on every postback, which would throw away or duplicate items the user already has.

In OnLoad the control builds a script that defines two client functions: CallServer, around the callback reference from GetCallbackEventReference for this control, and ReceiveServerData. The script is registered with RegisterClientScriptBlock under the fixed key "CallServer" and the control type. Because the key is the same for every instance, only the first panel's script reaches the page. Every drop-down's onchange calls that single CallServer, so the callback goes to the first panel even when the list belongs to another. The context argument already carries the right ClientID, but that only affects where ReceiveServerData appends the returned list. It does not affect which server control handles RaiseCallbackEvent.

I want to give each panel its own function name by adding this.ClientID to the name, and to register the script under a key that also carries the ClientID. The onchange attribute on each list then calls the matching name. ReceiveServerData can stay shared. It is the same text in every block, so defining it again in each block is harmless, and it already routes the result by context. I considered keeping one shared function and passing the target control as an argument, but the callback reference is tied to a specific control when the script is built, so a separate function per panel is the simplest fit.

OnPreRender currently calls DataBindChildren on every request. I want it to bind only when the request is not a postback, and to rely on view state after that. This assumes that lists added by a callback are bound when they are created, which I still need to check in the creation path. A test should put two panels on one page and confirm that a change in the second panel reaches the second control's callback handler. It should also confirm that a postback keeps the existing items without duplicating them.